The after-round Challenge button always appears, even when remote config has challenges switched off. Players can then reach a challenge scene that is meant to be disabled. The button should show only when the remote challenge setting is on, the same as the songbook's challenge entry.

Right now addChallengeButton builds a "Challenge" button under the given parent, wires it to load CHALLENGE_SCENE, and never checks whether challenges are enabled. The songbook's challenge entry is meant to follow the remote flag, so the two entry points disagree. The fix is to keep building the button and then set its gameObject active according to RemoteConfig.getInstance().getConfigChallengeEnabled(). I would rather not skip creating the button at all, because that would make this entry point behave differently from the songbook entry in structure as well. Hiding the button keeps the layout code the same and leaves one flag in control. The file needs a using for the MusicTwist namespace so it can reach RemoteConfig.

One edge case is that the value is read only once, when the button is built. If the flag changes while the after-round screen is open, the button will not update. That is probably acceptable for a screen that only lives between rounds, but it is worth confirming. Because the button is inactive, the launcher's screen dump and its press-by-name both skip it. A test should set the config flag off and check that no [.../Challenge] entry appears and that pressing "Challenge" fails. With the flag on, the entry should appear and pressing it should load the challenge scene.